Tile buffers are now rented through a tile store interface whose rent flag is called `clear`, but `Tile.Rent` still calls the same flag `initialize`. The compositor and other callers should use one name throughout, so it is obvious the flag means "zero the buffer".

The compositor's two paths rent a result tile with `Tile.Rent(back.Length, initialize: false)` and then copy `back.Span` into it. Skipping the zeroing is correct there, because the copy covers the whole buffer. The tile store interface's `Rent(int length, bool clear)` describes the same choice under a different name. I'll rename the `Tile.Rent` parameter to `clear` rather than keep `initialize` as an alias or an overload, because two spellings for one flag is what causes the confusion.

These call sites pass the argument by name, so the rename stops every `initialize:` caller from compiling. That includes this file, MaskNode, EqualizeNode and probably others, and all of them must move to `clear:` together. Behaviour should not change. A test should check that `clear: true` gives an all-zero tile even when the pool hands back a dirty buffer, since MaskNode depends on zeros outside the overlap. It should also check that composited results match the back tile wherever the overlay does not apply.